The query helper for inventory adjustments, along with the other query helpers, refers to comparison operators by names that do not line up with the operator set the data-query library expects. Equality filters and the "adjustment contains this UPC" filter are written against operator names that need to match what the library defines. I want every equality and IN-style criterion in these helpers to use the library's current operator names, so the helpers build and keep producing the same filters: the same columns, values, case-insensitive flags and date truncation as today.

The helper builds every filter through `DataqueryOps`. Plain and no-case equality, the date setters that build a `DataQueryCriteria` by hand, and the numeric `Inventory_Adjust_ID` setter all pass `DataqueryOps.Equals`. The UPC lookup sets `objQuery.op = DataqueryOps.IN` on the outer `Inventory_Adjust_ID` criterion. It sets `Equals` on the inner `UPC.UPC_TX` criterion, which goes into `NameSubQueryCriteria`. As I read the operator enum, the members to use are `_Equals` and `InQuery`, so these references need to move to those names. The sibling helpers have the same problem with different spellings. One uses `IN`, another `IN_List`, another `InSubQuery` and `InStaticList`, and one uses `NotEquals` where the enum has `NotEqual`.

The enum probably uses a leading underscore on `_Equals` so the member doesn't collide with `Object.Equals`, which every enum value inherits. That naming is not something I can change from the helpers. I also can't tell from the helpers alone why the library uses one name, `InQuery`, for both the sub-query form and the static-list form. Before relying on it, I still need to look at the query builder. I want to confirm that it picks sub-query or static-list SQL from whether `NamedSubQuery`, `NameSubQueryCriteria` or `StaticInValues` is populated, and not from the operator value.

I could add aliases named `Equals` and `IN` to the enum so that no helper has to change. I'd rather not. Aliases would put duplicate values in the enum, and they would still leave four different spellings of "in" across the helpers. It is cleaner to move every helper to the one name per operator. `Contains`, `StartsWith` and `EndsWith` already match and stay as they are. Nothing else changes in this class: the `IsNumeric`/`CDbl(value) <> 0` guard, the `IsDate` checks, the trailing `True` on the no-case calls, and the `TruncDate` and `DataType` assignments all remain.

The QueryOption setters have a quirk to keep in mind. `QueryOption = String.Empty` appears in both the "E" and "ENC" branches, so an empty option always lands on plain equality. I'm only renaming the operator in both branches. The existing comment that explains the quirk still holds, and I'm leaving the branch logic as it is. The date setters deserve a glance too. The equals-with-truncation branch sets `DataType` and the between branch doesn't. That stays the same, and the operator is the only thing I change there.

Outside this class, the same renames go into `RefTermQueryHelper`, `TransferQueryHelper` and `HQColorQueryHelper`. In those helpers, the IN-list setters also move to `InQuery` with `StaticInValues`. The Transfer status setter moves to `InQuery` with a `NamedSubQuery`, and `SetWhere_Transfer_ID_Not_Equals` moves to `NotEqual`. Any other helper that still uses an old spelling will probably show up as a build error, and I'll fix those the same way.

A test should build a query with each kind of setter and check the resulting criteria or SQL. Equality setters should give an `=` comparison on the right column and keep the case-insensitive flag whenever `True` is passed. `SetWhere_Inventory_Adjust_DT_DateTrunc` and its `Creat_DT`/`Mod_DT` siblings should still truncate. The UPC setter should give `Inventory_Adjust_ID IN (sub-query)` with the `UPC.UPC_TX` equality inside the sub-query, not in the outer WHERE. A static-list setter in one of the sibling helpers should still give a literal IN list.